The debug start-upgrades feature hands out starting counts for many player upgrades, but it skips the tumble launch, tumble climb and tumble wings upgrades. Testers who want a run to begin with those upgrades cannot do so. The feature should grant them like the other upgrades.

The block that applies debug start upgrades for a steamID calls SetCount once per upgrade. Each call passes the player upgrade key, the value of the matching DebugStartUpgrades config entry, and a short label. The list currently ends with crouch rest, map player count and death head battery, and it is wrapped in a try/catch. Nothing is applied for the tumble upgrades, so those stay at the game's default. I'm adding three more SetCount calls in the same style, using the keys "playerUpgradeLaunch", "playerUpgradeTumbleClimb" and "playerUpgradeTumbleWings" and the labels "tumble launch", "tumble climb" and "tumble wings".

The launch key does not follow the pattern of the others, so I need to confirm the game really uses "playerUpgradeLaunch" and not something like "playerUpgradeTumbleLaunch". If the key is wrong, SetCount probably has no effect. The new calls also need StartTumbleLaunch, StartTumbleClimb and StartTumbleWings to be bound on DebugStartUpgrades. A test should set each of these entries to a nonzero value, start a player, and check that the matching dictionary holds that count for the player's steamID.